After this integration test runs the import engine and waits for the run to finish, the global stop-requested state is left set, so later tests in the same test process see the service as stopped. The test should leave the shared state clean when it ends.

The test starts the engine, waits until importador.programas_ejecuciones has a row whose estado is not 'EN_PROCESO', then unhooks the logger with ImportadorLogger.WireDbSink(null) before asserting. Stopping the engine probably sets the static Importaciones.ServiceStopRequested to true, and nothing clears it afterward. Because it is static, it lasts for the whole test process, so other tests that run the engine later would likely see a stop already requested and quit early or fail in ways that depend on test order.

I reset Importaciones.ServiceStopRequested to false right after the logger is unwired and before the asserts, next to the other teardown, with a short comment on why. Changing the engine itself so it clears the flag on start would be a larger behavioural change that I still need to look into, so I keep the fix inside the test. A fuller safeguard would be a test that runs the engine twice in one process and checks that the second run still finishes.